The sales entry form's checkbox-condition handler still refers to the old CYRIBEX-prefixed names for the denpyo item, its conditions, and the formula-number enum. Those types and the enum have been renamed to NSD-prefixed names in the shared DenpyoDataInfo code, so this form no longer compiles against it. Update it to the current names, keeping the equal/not-equal condition behaviour exactly as it is.

In SFrm_UriageMain, the checkbox handler declares Cls_Item and Cls_Condition using the nested CYRIBEX_DenpyoDataInfo.CYRIBEX_DDI_DCI_Item and CYRIBEX_DDI_DCI_Item_Conditions types. It then switches on Cls_Condition.Int_FormulaNo against CYRIBEX_D_DDI_FORMULA_NO.NO_Equal and NO_NotEqual. The shared definitions now use NSD_DDI_DCI_Item, NSD_DDI_DCI_Item_Conditions and NSD_D_DDI_FORMULA_NO. That is why the old references fail. Dialog_TankaWrite, SFrm_CustomerMain and other parts of SFrm_UriageMain are being moved to the same NSD prefix, and I follow their pattern.

I change only the identifiers. The containing class stays CYRIBEX_DenpyoDataInfo, so the qualified form CYRIBEX_DenpyoDataInfo.NSD_DDI_DCI_Item is still correct. The enum case stays unqualified as it is now, which probably resolves through an imports statement. That is worth a quick check. I could add an alias that keeps the old names alive, but that would leave two spellings for one thing, so I update the references directly. The matching logic stays as it is: NO_Equal fires if any listed value matches the new checked state, and NO_NotEqual keeps its BlnT_WorkCheck flag. A build is the main check. A regression test should confirm that toggling a checkbox with Equal and NotEqual conditions still updates the linked fields as before.